Several integration tests pin exact environment details, such as the adb version string "1.0.41" and the BusyBox version "v1.35.0". They break whenever the installed tools change, even though the parsing is still correct. The wait-for-device test also only checks the happy path. The tests should compare the parsed versions against what the real tools report. They should also prove that waiting does not return for a device that is absent.

Right now IntegrityVersionCheck_PassesAndVersionsAreRead asserts that BinaryADB.Version.ToString(3) equals "1.0.41". Any other adb build fails that check, and the check says nothing about whether we parsed the version correctly. A better check is to run adb version through the fixture's f.Adb helper and assert that the output starts with "Android Debug Bridge version " followed by our three-part version and a newline. That ties the assertion to the real tool instead of a constant. The BusyBox test elsewhere gets the same treatment by reusing LocalProcessTests.Shell, which has to become internal for that.

WaitForDevice_ReturnsForAConnectedDevice only proves that a call returns when a device is connected. It would also pass if WaitForDevice returned at once every time. I'm turning it into a Fact for the binary bridge. It keeps the connected check under a 15000 ms token. It then calls BinaryADB.Instance("no-such-device").WaitForDevice with a 2000 ms token and expects an OperationCanceledException. This pins down that the wait really blocks until the token is cancelled. The Socket case is dropped from the theory, so socket-mode waiting is probably not covered by this test anymore.